The player-state ids are written two ways across the lane-change states. Some states use run-together names such as CHANGERIGHT, WALLRUNLEFT, FALLCHANGELEFT, NULL and FALLING, while their siblings use separated names such as CHANGE_LANE_RIGHT, WALL_RUN_LEFT and FALL. I want one shared set of state ids with one naming style that every state, including this falling lane-change state, refers to. The numbers must stay the ones the state prefabs and the game's own state enum already use, so that transitions keep landing on the same states.

This state handles a lane change while the player is in the air. A lane-change input either queues a change-lane state in TransitionOnFinish or switches to one at once with ChangeState. When the move is blocked, it goes to a wall-run state if a wall is there and to a fall-change-lane state if not. When the state starts, it fills in a fall transition only if TransitionOnFinish still equals the empty id. That check is what lets an input queued before the start, such as a roll, survive. Every one of these refers to ids spelled CHANGERIGHT, CHANGELEFT, WALLRUNLEFT, WALLRUNRIGHT, FALLCHANGELEFT, FALLCHANGERIGHT, NULL and FALLING. The sibling lane-change states write the same ideas as States.CHANGE_LANE_LEFT, States.FALL and so on.

I am making a single StatesEnum of int constants, documented as the Id passed to ChangeState and TransitionOnFinish, with underscored names. Every state then points at it. Here that means moving to CHANGE_LANE_LEFT and CHANGE_LANE_RIGHT, WALL_RUN_LEFT and WALL_RUN_RIGHT, FALL_CHANGE_LANE_LEFT and FALL_CHANGE_LANE_RIGHT, NONE and FALL. I keep one naming style instead of keeping both spellings as aliases. Aliases would leave the same split in place. The branching and the guard stay as they are, so only the names change. The sibling states move from States to StatesEnum at the same time. Other references to the old names and to States probably remain in the project and still need a pass so nothing is left half-renamed.

The real risk is in the numbers, not the names. The ids are matched against the prefab Ids, so NONE has to stay 0 for the guard that keeps a queued roll. FALL has to stay 7, and the wall-run and fall-change-lane ids have to keep their values. A test should check each constant against the value the state prefabs carry. It should also cover starting this state with nothing queued, which should finish into FALL, and starting it with a roll queued, which should keep the roll.